The UI tests for database jobs do not cover saving a database to disk and opening it again. Nothing checks that closing an unsaved database asks "Save changes before closing People?" and stays open on Cancel. Nothing checks that a saved file reopens from Recent Files with the same rows, that Save As adds the new path to the top of the recent list, or that a password-protected file can be opened with the right password and is refused after three wrong ones. These are the paths where users lose data, so they need tests. Running them under Mono's file dialog must not hang the run.

The test class already builds databases through the real MainForm, using the `create` and `child` helpers. `Ui.Run` drives everything on an STA thread, and `Ui.Answer` queues callbacks that handle each modal form as it appears. Nothing yet goes through the file side: the Save, Save As, Open and Recent Files menu items and the password dialogs. I want two end-to-end tests in this class that use the same helpers and a shared three-column schema of Text, Number and Date, so each test doesn't repeat it.

The first test creates "People" with one row. It closes the form and answers the prompt with Cancel, then checks that the form is still the active MDI child and that the prompt text was exactly "Save changes before closing People?". After that it saves through `msItemSaveDatabase` with a chosen path, takes the rows, closes the form and confirms no child is left. It reopens the file through the first entry under `msItemRecentFiles` and compares the rows. It then saves a copy with Save As. The recent list should end up as the copy, then the original, then three empty strings. As a last check, the copy is loaded outside the UI with `Database.LoadFileIntoStorage` and `LoadStorageIntoDatabase`, and its rows must match. Comparing `ItemArray` arrays catches type changes in the Number and Date columns, not just the row count.

The second test sets a password through `setDatabasePasswordToolStripMenuItem`. That dialog is answered first, and the save dialog is probably queued with it because the password step may be followed by a save. The test checks that the menu text becomes "Change Database Password", saves, and confirms the file on disk reports `Encrypted`. Opening with "wrong" then "s3cret" should succeed with one row. Opening with three wrong passwords should show "Unable to unlock database after 3 attempts." and leave no MDI child. A small helper queues the file choice followed by one answer per password, so the retry count is stated in the test itself.

Reusing the file dialog exposes two problems in the `Ui` helper. The modal watcher skips forms it has already seen, but Mono's file dialog reuses the same window each time it is shown. The second Save or Open would then never be answered. The fix is to remove the form from the seen set when it becomes invisible. Mono's dialog also lists its folder on a background worker, and closing the dialog before that worker finishes can hang. `ChooseFile` should pump events and wait, up to a limit, for the `vfs` worker thread to finish before it sets the file name and clicks the open/save button. This is better than a fixed sleep because the wait ends as soon as the listing is done.

Once the hang is dealt with, a run that does not finish means a real failure, so the join timeout in `Ui.Run` can drop from 120000 to 30000 ms. Failures then show up sooner.

Edge cases to watch: the Cancel answer must leave the form open, not discard it. The recent list keeps a fixed number of slots, padded with empty strings, and the newest entry goes first. Temp paths must be unique per test so the two tests don't collide. The failed-unlock case must leave no half-opened child behind.